The optional parameter of `SitAreaCheckAll` in `TrophyManager` is named `obj`, which says nothing about what it holds. Inside the method it is checked several times against specific sit object names to award the torture-device trophies, and the vague name makes that logic harder to read. The parameter should have a descriptive name. Behaviour must not change: same null default, same early return, same trophy awards.

`SitAreaCheckAll` takes an optional `SitObject obj = null`. It returns early when `obj` is null and `SystemManager.Instance.isCharacterSitting` is false. Later, if `obj` is not null, it compares `obj.name` with "GoumonDenkiIsu", "GoumonHarituke", "GoumonKousoku" and "GoumonSankakuMokuba" and calls `MissionClear` with the matching `Trophy.ID`. The code works; the only problem is that `obj` is a generic name in a method that depends on it throughout. I'll rename it to `sitObject` and update every use in the body. I'm keeping the type, the null default, the control flow and the string comparisons as they are, so no caller's behaviour shifts.

One edge case matters. C# lets callers use named arguments, so any call written as `SitAreaCheckAll(obj: ...)` would stop compiling. I still need to search the project for that form. Positional calls and calls with no arguments are not affected. No other file changes with this, so probably no caller uses the named form. Because the rename changes no behaviour, existing trophy checks stay valid, and a clean build is the main thing to confirm.